Several backend tests only pass because they first clear out rows that earlier tests left in shared tables. The vol query tests that expect "no data" wipe six tables by hand, and the user deletion test clears ApplicationAccess the same way. This makes the tests depend on run order, clutters them, and fails quietly whenever the backend starts reading a table nobody listed. Every test should start from empty tables and seed only what it needs, with no manual clean-up.

Right now PelroRio_VolQuery_Backsolve_WithNoVols_FindsNoStrike and PelroRio_VolQuery_VolSurfCheckWrapper_WithNoVols_AnswersNoData both call a private helper, EmptyTheTablesItReads. It loops over Login, AssetDef, RatesYieldCurve, CrossDef, VolatilitySurface and Common_Data and calls _b.Rows(table, "Empty") on each. Its own comment says why: the vol query would otherwise see what other tests left there. DeleteUser_DeletesTheLogin does the same for ApplicationAccess after it seeds its Login row. The root cause is that table state survives from one test to the next, and each test patches over that by hand.

Keeping those hand-kept lists is the weak choice. A test can only assert NO_DATA_IN_DATABASE if it knows every table the backend reads, and that knowledge belongs in the backend, not in the test. If I move the guarantee down to the test backing (whatever _b wraps), every test starts empty and the lists can go. I still need to check that the harness really resets all tables before each test, not only the ones a test touches. That reset has to hold no matter how xUnit orders or runs the tests. The helper and its callers then go away, and so does the ApplicationAccess line in the other test.

The tests should pin down a few cases. Both vol query tests must still report RequestStatus false and the no-data flag even when they run after tests that seed vols and logins. DeleteUser must still delete the login without first clearing ApplicationAccess. Running a single test on its own and the full suite should give the same results.